The test suite checks the same shared behaviour several times over. The CRC frame test runs the append, check, remove and insert round trip once for each of four CRC algorithms, even though those operations all come from the common base class. The parameter-creation test also re-checks model properties that have nothing to do with parsing. This makes the suite slower and noisier: one fault fails many places at once. Each behaviour should be tested once, in the test that owns it, and the coverage of what each test is actually about should stay the same.

CrcFrameAppendCheckInsertRemove builds an array of Crc16, Crc16Modbus, Crc16Ccitt and Crc16Fletcher8 and loops over it. Each pass appends a CRC to Check, checks it, strips it, flips the low bit of the last byte and expects the check to fail. It then inserts a CRC into a buffer that starts with a 3-byte header and confirms that the header byte 0xAA is left alone. AppendCrc, CheckCrc, RemoveCrc and InsertCrc all live on Crc16Base, so all four passes exercise the same framing code. Only the underlying CRC calculation differs between them, and that calculation probably has its own known-value assertions in other tests. The loop adds nothing about framing, and a bad calculation in one algorithm would surface here as a confusing framing failure.

I will drop the loop and run the sequence once on a single Crc16Modbus instance, with a short comment explaining why one algorithm is enough. I could keep the loop and just shorten the list, but any remaining entries would still be redundant. The whole point is that this test is about the base-class framing path. Keeping one concrete algorithm is also simpler than writing a test-only subclass.

Some edge cases have to survive the change. The single-bit corruption still has to be detected, which a 16-bit CRC always does. The insert case must keep checking at offset 3, so that the CRC covers only the bytes after the header, and must keep confirming that framed[0] is still 0xAA. The test should therefore pin down four things: the round trip returns Check unchanged, corruption is rejected, the offset check passes, and the header is untouched.

In the CreateParameter test I will remove the asserts on numeric.DevicePath and bit.Tariff. That test is about choosing the type and parsing the value text: "12.5" as a decimal, " true " with surrounding spaces as a bit, a date string as DateTime, and "abc" rejected with ArgumentException. Those asserts stay. Whether DevicePath and Tariff are pinned by the parameter models' own tests still needs a look before I drop them. The same trimming of duplicated checks is being done in the neighbouring test files.